The model-specific grids on this settings page use the misspelled prefix "Gird_", as in Gird_G12 and the name lookup for old models. Rename them to use "Grid_" consistently so the names read correctly and the old-model lookup still finds its grid.

Right now the page hides Gird_G12 unconditionally. For old models, it builds the string "Gird_" plus AuraHelper.ModelName and passes it to FindName, casts the result to Grid, and sets it visible. The comment already warns that grid is null, and the next line throws, if no element has that exact name. So the prefix is more than cosmetic: the string in code must match the x:Name values in the markup character for character. If I fix the typo in only one place, old models crash at runtime and nothing catches it.

I will rename the field reference to Grid_G12, change the FindName prefix to "Grid_", and update both comments. The markup names for G12 and for every old-model grid probably need the same rename. I still need to check that, because a mismatch only shows up at runtime. The build would catch a missing Grid_G12, but it would not catch a wrong lookup string. A useful test loads the page for each old model name and asserts that FindName returns a non-null Grid.